The new-folder dialog's code is hard to read. Several XML doc comments start with a stray "備考：" prefix, which the other summaries in the class do not have. The two section labels are called l1 and l2, so it is not obvious which one is "作る場所" and which is "名前". The helper that formats a relative path for display has the cryptic name Disp. Please tidy the names and comments so the dialog reads clearly and matches the rest of the code. The dialog's behaviour and its public surface must stay exactly as they are.

NewFolderDialog builds its layout in the constructor. It creates an "作る場所" label, two radio buttons, a "名前" label, a text box and a result label. Then it adds them to Controls in reverse order, because later-added docked controls sit further out. The place label is the local l1 and the name label is l2. When you reach the Controls.Add sequence, these names tell you nothing about which label sits above which radio pair. A private static helper, Disp, turns an empty relative path into "(基準)". Both the constructor and UpdateResult use it to build display text. Three summaries, on the class, on Sibling and on ResultRelative, begin with "備考：", which adds nothing before the real description.

The fix is only renaming and comment cleanup. I am renaming l1 to lblPlace and l2 to lblName, after the text each label shows. I keep the lbl prefix because the fields already use it, as in _lblResult. Disp becomes DisplayName, which says what it returns. I considered inlining the helper instead, but it is called from two places with the same "(基準)" fallback, so keeping one named function is better. I am also dropping the "備考：" prefix from the summaries and leaving the rest of each sentence untouched.

The related rename dialog is getting the same treatment. Its read-only TextBox field named _lblName is misleading, so it becomes _txtName. Its l1/l2 labels become lblName/lblRename, and the column-width locals l1w and labelW become labelColumnWidth and buttonColumnWidth. The old labelW actually held the button column's width, so that name was wrong, not just short. In this dialog, lblName means the name label, which is a different thing from the other dialog's lblName. That is fine because both are locals in separate classes. Other files change as well, and I still need to check them for leftover references.

Nothing here changes behaviour. Sibling and ResultRelative keep their names and signatures, so callers are unaffected. Disp is private static, so renaming it cannot break code outside the class, but I must update every call inside it. Ordering in Controls.Add matters for docking, so I only change the argument names and keep the sequence. No new test is really needed beyond a build. If there is a UI test for this dialog, it should still show "(基準)" for an empty selection and "→ X を作ります" for a named result, and the labels should stack in the same order as before.